Automatic plate splicing has three defects. First, when it searches the usable stud locations for a splice point, it never checks the last candidate in the search order, so a plate with only one usable stud is never spliced there. Second, each member's splice calculation writes directly into the shared autosplice success flag, so one member's result can overwrite an earlier member's failure. Third, when a plate split's ends are swapped into ascending X order, the end angles are not swapped with them and end up on the wrong ends. All three should be fixed so splices are placed and reported correctly.

In the stud search, the loop starts at `top` and steps by `step` while `i != bottom`. So the location at index `bottom` is never tested, and when `useableMemberLocations` holds one entry, `top` equals `bottom` and the body never runs. I change the loop's end test to `bottom + step`, so the walk covers both ends in either direction. With one entry it runs once. I also update the comment above the loop. An empty list needs a look: `top` would be -1 or 0 and `bottom` the other, so the bound may still be crossed. Probably the caller guards against that, but I should confirm.

In the per-member splicing path, `retVal` is passed by ref into `CalculatePlateBreaks`. If that method assigns the flag rather than AND-ing into it, a later member that succeeds clears an earlier member's failure. I give each member its own local flag, start it at true, pass that in, and then fold it into `retVal` with a logical AND. A failure then sticks across the loop. I still need to check how `CalculatePlateBreaks` writes to the flag, to be sure starting it at true is right.

In the `PlateSplit` constructor, the else branch swaps the X values but keeps `angleStart` paired with the new start, which is really the old end. Each angle belongs to its X, so the angles have to swap too. I also correct the comment, which describes the current wrong behaviour.

Tests should cover a single stud being used as a splice point, searches in both directions reaching the far end, a failure on an early member surviving a later success, and a reversed `PlateSplit` keeping each angle with its own X.